The GDI renderer's component-transfer filter gives wrong colours. Table transfers place their interpolation points wrongly, so even an identity table shifts colours. Discrete transfers scale the chosen step by the input instead of using it directly, and inputs in the top step are mapped to the first step's value. Output should follow the SVG definitions of table and discrete transfer functions.

Today `GetK` loops `i` from 0 while `i < length - 1` and returns `i` when `x` lies in `[i/length, (i+1)/length)`. The top bin can never match inside the loop, so it falls through to `return 0`. Both transfer types rely on this. For discrete mode, the bright inputs get the first value, and `Values[k] * x * 256` scales the step value by the input. For table mode, `cnt` bins are used, but interpolation between `cnt` values needs `cnt - 1` intervals. So with values 0 and 1 the ramp runs over the wrong span and flattens out at the top.

I'll make `GetK` return `length - 1` on fall-through. Discrete mode then picks the last bin and outputs `Values[k] * 256` unscaled. For table mode I'll stop using the bin lookup and compute `k = (int)(x * n)` with `n = Math.Max(cnt - 1, 1)`, then interpolate with `n` in place of `cnt`. The max guards a single-value table. In that case `k` is 0 and `vk1` falls back to `vk`, giving a constant output. Since `x` is `parentColor/256`, `k` should stay below `n` for byte inputs. Tests should pin down three things: a two-value table [0,1] stays near identity, a discrete [0,1] maps high input to 255 and low input to 0, and a single-value table stays constant.